Two behaviours in the test suite are not covered. In the options screen, choosing a different language and then cancelling the confirmation popup must leave the saved language unchanged. When call statistics are written out as CSV, a request that has been sent but not yet answered must still yield a row with the same columns as the header, not a short row that shifts later fields. Both cases are easy to break without noticing, so the tests should pin them down.

The options test already drives MainScene/Option through chat settings and checks that SaveOptionData writes "Frame\t1" into the config file. Language switching is the risky step here, because picking Button_ko opens a confirmation popup. If a cancel still applied or stored the new language, the player would be left in a language they turned down. So I click the Korean button, wait until the popup label reads STR_POPUP_MSG_CHANGE_GAME_LANGUAGE, press OnClickCancel, save, and assert the config still contains "Language\ten". Saving after the cancel matters. Without it the assertion could pass just because nothing was written yet.

In the CSV test, the two answered calls, status/check and status/device, give three lines in total. What is missing is a call that is still pending when CSVFile.Create runs. Its CallInfo.Size, ControllerTime and DatabaseTime, and probably EndTick and ElapsedTicks, have no values yet. If the writer skipped those fields, that row would have fewer commas than the header. I issue one more status.Check(string.Empty) after the update loop, so it cannot be answered, and expect four lines. The fourth should start with "2,status/check,,,,", and every line, the header included, should split into 8 fields.

I am not restructuring either test, only extending the flows that already exist. The checks assert outcomes, the saved language and the column count, rather than how the code produces them. That leaves the writer free to fill the pending row's last three fields in any way, as long as the column count stays the same.